When this routine books transactions from a set of source rows, it does not process all of the rows correctly. After the first row, the loop limit, the rows it reads, and the optional-column check all follow a table that the item-number lookup inside the loop has replaced. Rows get skipped or booked twice, or they are booked with values from the wrong data. Every source row should be read from the original source data, in order, and the loop should run exactly once per source row. This matters because the booked stock transactions must match the input.

Today the loop refers to the field qykMkyrkIr in four places. It re-reads that field's row count on every pass for the bound. It takes the current row from it with CktvXPIWUMYGewL4ESQ, once for the matching-value check and once for the row it books. It checks whether the optional ActId column exists through Xtc1duIeyPEG5SxMHWx and Adeh1nIfWcus9LvyIwr. The existing comments say that qykMkyrkIr is overwritten inside the loop by the item-number query. So from the second pass on, all four references point at the item-number result rather than the source rows. The bound changes to that result's row count, so the loop can stop early or run past the real source data. The fields StockId, GradeId and TransDate are then pulled from a row that is not a source row. The ActId column check also looks at the wrong table.

The root cause is that one field serves two purposes: it holds the input and it is the scratch target for a lookup. The least invasive fix is to take a reference to the source table once, before the loop, in a local DataTable. All reads inside the loop then go through that local. The alternative would be to send the item-number query into a different field. That means touching the code further down the loop, and perhaps other code that expects to find the query's result in qykMkyrkIr. Keeping the field's current role and only pinning the input in a local keeps the change inside this loop.

One thing I still need to check is how the item-number query writes to qykMkyrkIr. If it assigns a new table to the field, the local keeps pointing at the original and the fix holds. If it clears and refills the same DataTable object in place, the local would see the changes too. In that case I would have to copy the table or store the result somewhere else. The cast to DataTable also assumes the field really holds a DataTable when the loop starts. That should be checked as well, because otherwise it throws before any row is booked.

Some behaviour I am leaving alone. A matching value in the first checked column still returns from the whole method rather than skipping the row. The reused trans object still carries ActId over from the previous row when the column is missing. Both are worth looking at separately. For now I only want to move their source-table reads to the local table, so that the existing logic at least works on the right data. The guard call IopMgswHFy before the loop stays as it is.

A test should feed in several source rows with different values in the stock, grade and date columns. It should make the item-number query return a different number of rows than the source has, both fewer and more. It should then assert that exactly one transaction is booked per source row, and that each carries that row's own values. A second case should include the ActId column and confirm it is picked up from the source rows on every pass, not only the first.